Downloading a union report (report type 6) grouped by plan over a time period does not yet produce a usable file: the plan's keyword figures should come back summed into a single row under the account. Report users need per-plan totals for the period. The download should succeed and write that one row after the header.

The test class already drives downloads through AGReportFactory against a fake backend and checks the GB2312 CSV written under DataPath/BaiduReport, for example the keyword row for 百合花. A type-6 union report by plan has no coverage yet. The task is built with ReportGrain "10" and StatementType "8" and the columns 账户, 时间段, 计划, 展现, 点击 and 消费. For it, the download path and the fake backend both probably need work before the two keywords of the plan 鲜花速递 come out aggregated rather than as separate keyword rows. I still need to check how the type-6 report builds its request and merges rows, and whether the backend stub serves union jobs keyed by "union" plus the Cid.

The test should show that the download reports success. It should show that the file holds exactly two lines, a header and one data row. That row should start with the account name and end with the plan name followed by 380, 8 and 18 for impressions, clicks and cost. Checking only the start and end of the row leaves the period column free, so the test does not depend on how the date span is formatted.